Several things in the dbf data layer fail quietly. On a machine whose culture uses a comma as the decimal separator, dBase numbers are read wrongly and written with commas. Rows written to one output table from several threads can mix values from different rows. Looking up a household's persons gives the wrong people when the comparer columns are set up in the other order. Asking a fresh enumerator for rows with a given attribute value returns nothing if smaller values come first. Each of these needs to give correct results and have a test that pins it down.

I am looking at four defects, and this test class covers each reader and writer path. On reading, numeric fields go through Double.TryParse with no culture, so under a comma-decimal culture "10.5" either does not parse or parses as a different number. On writing, WriteRecord formats a rounded double with colSpec.DoubleFormat and the current culture. So the same table can come out with commas, and no dBase reader expects those. The fix is to pass CultureInfo.InvariantCulture on both sides, with a float-and-thousands number style when parsing. I prefer that to setting the thread culture inside the library, because callers should not have their culture changed for them.

The tests need to run the real code under a comma culture, so I wrap the relevant calls in WithCommaDecimalCulture. In TableRowsComeInConfiguredOrderAndTypes I build the zone table outside the wrapper and only read it inside. In DeferredLoadReadsTheFileOnEachEnumeration I add INC to the requested columns. With a deferred load the parsing happens during enumeration, so the enumeration is what goes inside the wrapper, and I expect 10.5, 2.25, 0.5 and 1.0. For writing, I create the typed table under the comma culture and read it back. I expect 12.346 to round to 12.35 and 7 to become 7.0, which shows the file holds points and not commas.

WriteRecord fills a single shared outputRecord field by field and then writes it. Two callers at once can interleave, so one row's name ends up beside another row's INC. A lock on outputFile around both the filling and the write keeps each record whole. The test starts four long-running tasks that share one writer, and each task writes every fourth index up to 20000. It checks that the CNT values are exactly 0 to 19999 and that each row's name and INC agree with its CNT. A single missing row or any mixed-up row fails the test.

In GetPersonsForHousehold, the forward and backward scans around matchingIndex compare each person's hhid column to secondValue. That only works when the comparer puts the household id second. With InitializeComparer(1, 2) the second value is the zone, so the scan stops right away and drops neighbours. I read the hhid from the matched person and compare against that. The test repeats the existing lookup with the comparer swapped, calls GetPersonsForHousehold(21, 2), and expects persons 2 and 3 again.

GetDataForMatchingAttributeValue, when given no firstRepresentative, collects matches only if the very next row already has the desired value. Any smaller value ends the loop, so a fresh enumerator asked for zone 2 gets nothing if zone 1 rows come first. I skip rows below the desired value and keep the first larger row as the read-ahead. The test uses a fresh deferred enumerator with a null representative. It asks for value 2 and expects household 21, with the read-ahead row holding 41.

Two smaller fixes go in alongside these. hasHeader and isOutput now parse from ToString(), so a JSON boolean works as well as a string. The zone-order exception now names zoneId as its parameter. Those probably deserve their own tests elsewhere. This file only needs the Task import for the concurrency check.